In the push/delete confirmation window, the uploading panel never shows which files are involved. AddDownloadTaskByItem receives each file but does nothing with it, so the user confirms blind. Each item's path should appear in a list above the panel's progress line, in the requested order.

Right now AddDownloadTaskByItem in frmPushDeleteConfirm has an empty body. Every AirFileArgs passed in is dropped, so pnlUploading stays empty. I mirror the task list's approach of one row per item, inserted at index when it is valid and appended otherwise. A valid index runs from zero up to the current row count, and any negative value means append. That matches the documented meaning of the index parameter in the task list's version. I create dgvTask lazily on first use rather than in the designer. It is a single Fill column with no headers and no add row, placed at (3, 0) with size 425 by 126, so it sits above the progress line. The row's Tag holds the item so it can be found later. blnLoadFromDB stays unused.

A test should check that a negative index appends, that an index equal to the row count appends, and that index 0 puts the row first. It should also confirm that only one grid is created across repeated calls. It is probably worth checking whether anything else already assigns dgvTask.